The privileged-role reporting calls Microsoft Graph at a fixed public-cloud address for the role list, each role's assignments, and each member's user record. Tenants in other clouds, such as sovereign or government ones, cannot use this report. The endpoint host should come from the application's configured Azure resource URL, so the report works in whatever environment the tenant lives in. The same applies wherever else these Graph calls are built.

At present the report builds three Graph URLs from literal strings. The first is the beta privilegedRoles list used to start the roles paging loop. The second is the per-role beta assignments URL, formatted with bagObj.id. The third is the v1.0 users lookup, formatted with memberBagObj.userId. The token comes from MailSuite.Support.Common.GetAuthResult(). It is probably issued for the configured resource. If that resource is not the public Graph host, the request goes to a host the token does not match. I want the base to come from MailSuite.Support.Valuestore.AzureResourceUrl, and I keep only the path, with the version segment, in each call site. A single shared helper would also work. But the other reports build their URLs the same way, and they change in the same way, so concatenating at each site keeps this change small and consistent.

Edge cases: I need to check that AzureResourceUrl has no trailing slash. If it does, the paths become "//beta/...". The nextPage links returned by the service are followed as they come, so only the starting URLs change. The paging logic stays the same. I still need to look at how AzureResourceUrl is set in the various environments. A test should pin down that, for a configured base URL, the roles, assignments, and user URLs are the base followed by "/beta/privilegedRoles", "/beta/privilegedRoles/{id}/assignments", and "/v1.0/users/{id}". No public-cloud host should remain when another base is configured.